Both "FW" column handlers in the production acceptance lists declare a local `vList` by casting `sender` to a GridView and then never use it. This leftover clutter misleads readers and may raise unused-variable warnings. It should be dropped without changing how either handler behaves.

In both handlers, when `e.Column.FieldName` is "FW", the code casts `sender` to `DevExpress.XtraGrid.Views.Grid.GridView` into `vList`. It then ignores that variable and reads the row from its own grid, `adGridScheme1.GridView` in the first handler and `adGridScheme2.GridView` in the second. The comment in the first handler says this is deliberate, so the row stays tied to that list whatever view raised the event. That means `vList` is dead code. Its only effect is to suggest the sender matters when it does not. The `as` cast has no side effects, so deleting it cannot change behaviour.

I could instead make the handlers read through `vList`. That would undo the intent stated in the comment, so I am only removing the declarations. This fits the tidy-up in the neighbouring list loaders, where unclear locals get clearer names. I should still check that nothing later in either handler refers to `vList`. A test would only need to confirm that the FW cells still resolve rows from the correct grid.